The test volume builder knows where $LogFile's data sits in the image, but keeps that offset private. New tests need to reach individual log pages directly, for example to damage or cut off pages so the parser's failed-read handling can be checked. Tests should be able to read that offset without copying the run-decoding logic.

Today the TestVolume constructor decodes the first data run of the $LogFile record: the low nibble is the length size and the high nibble is the offset size. It turns the LCN into a byte offset by multiplying by 4096 and stores it in the private readonly m_logStart. WriteLog then places each page at m_logStart plus (2 + position) * 4096. The parser is now meant to stop indexing on a failed read but still read the pages it has already indexed. A test of that, or of other page-level damage, has to know exactly where the log pages start in the image. Duplicating the run parsing in each test would be fragile.

I could add a dedicated "corrupt page N" helper instead. But the tests probably want different kinds of tampering, so exposing the offset itself is the simpler and more general choice. I will make it a public readonly field named LogStart with a doc comment, keep it assigned only in the constructor, and update WriteLog to use it. It still comes from the first run only, so it assumes the log is contiguous in the synthetic image. A test should pin down that page contents written at LogStart + (2 + n) * 4096 are what the parser reads as page n.